The equality operators in the entity classes pass the right operand to Equals with an extra cast, and one Equals has a cast on a value that is already an object. These casts add noise and draw redundant-cast warnings. They should go, with equality behaving exactly as it does now.

Today both == and != cast both operands to System.Object for the null checks, which the comments say stops the operator from calling itself. They also cast right to object before passing it to Equals. That second cast does nothing for recursion. It only forces the Equals(object) overload. In the UserGoods Equals, `(object)obj` is a no-op because obj is already object. I keep the casts on the null checks, since removing those would make the operators recurse. I drop only the casts on the argument. The Message operators in the other file get the same cleanup.

One thing needs a look first. If any of these classes declares a typed Equals overload, left.Equals(right) now binds to that overload instead of Equals(object). That is only fine if both give the same result. Tests should cover both operands null, only left null, only right null, the same instance, equal keys, and different keys. They should also check that != is always the exact negation of ==.